When the key of a single-valued composite association changes on the source side, subscribers to association changes are not told, although the same change on a shared association does notify them. Whatever tracks that key then keeps a stale value. Such a link holds its key as a shared one does, so it should notify in the same way.

Today the key setter copies the new value into m_AssociationKey. It invokes the AssociationChanged handlers only in two cases: on the source side when Aggregation is Shared, and on the target side when it is Composite. A source-side composite with Multiplicity 1 holds its key as a shared link does, yet it falls outside both cases, so its key changes pass silently. I could widen the source branch to every composite, but that would also fire for composite lists. Nothing says their key is meaningful in that sense. So I keep the test on Multiplicity == 1 next to Shared and keep the target branch as it is. Because && binds tighter than ||, I wrap the Shared-or-single test in its own parentheses so that IsSource still guards both.

This goes together with the entity-collection walk. It now follows composite links and shared lists but skips single shared links, which only name another entity. That matches treating a single link by its key here. A test should pin down four things. Setting the key on a source composite with multiplicity 1 raises the handler. A source composite list does not raise it. A source shared association and a target composite still raise it.